When the firmware version text has a space before the "(", such as "2.05 (Build 7)", the device long name that gets built comes out with a stray space after the version. Examples are "v2.05  Rev.3" and a doubled space before the date. The long name should read cleanly, "v2.05 Rev.3" or "v2.05 " followed by the date, with exactly one space.

Right now Longname is built by taking FirmwareVersion.ToString, splitting it on "(" and keeping the first part. For "2.05(7)" that gives "2.05". For "2.05 (Build 7)" it gives "2.05 " with the trailing space kept. The code then appends " Rev." or " " plus SW_Date_Time, so the result has two spaces. Both branches, the OemGlobal/OemMasterDmxV one and the general one with Revision, use the same expression and need the same fix. I'll trim trailing whitespace from the piece before the "(". I'm not changing the split itself, because text without a "(" should still pass through whole, and TrimEnd keeps that. I'll also update the comment example so it shows the spaced form.

Edge cases: an empty version string still gives an empty string, and text with no "(" but with trailing spaces also gets trimmed, which is fine. Tests should check that "2.05 (Build 7)" and "2.05(7)" both produce "v2.05 Rev.3 …" in the general branch and "v2.05 …" in the OEM branch, with a single space in each case.